The design-check status set uses several names for the same idea across the codebase (Borderline, Caution and others), so code that bands utilisation rows disagrees with the rest about what a status is called. The in-between verdict should be called Warning everywhere, and utilisation banding should keep giving the same colours after the rename.

Today the banding method treats a Borderline status in two ways. If the row is activated, flagged for utilisation and Borderline, it returns the Warning band when reachesWarning is true and Safe otherwise. Any other row that is not activated, or whose status falls between Borderline and NotApplicable, gets the Neutral band. After that, only Fail gives the Fail band. The status enum is being brought to a single set of names, and the in-between verdict becomes Warning, so Borderline has to go from here. That means the equality test, the lower bound of the range pattern and the comments that name the range all change.

The risky part is the range. It relies on declaration order, as its own comment says. I have to confirm that Warning sits where Borderline did, before NotApplicable. Otherwise some statuses would move in or out of the neutral grey band without anyone noticing. I'm keeping the range check rather than listing each status, so the fix stays a rename. The early flagged branch still has to run before the range, because the range would otherwise send a flagged Warning row to Neutral. Tests should cover these cases. A flagged, activated Warning row gives Warning when reachesWarning is true and Safe when it is false. An unflagged Warning row gives Neutral. A row that is not activated gives Neutral. A Fail row gives Fail. A passing row above 1.0 is still banded Warning and not Fail.